Several native imports in the PluginModule interop class still use placeholder parameter names such as p0, p1, p2 and p3. These are ColorHLSToRGB, ColorRGBToHLS, the MSVCR100 delete and new entry points, and probably others. Anyone calling them has to look up the native documentation to know which ushort is hue and which is saturation, or what the uint passed to new means. Please give these declarations descriptive parameter names that match what the native functions expect. Signatures, entry points and marshalling behaviour must stay exactly the same.

The PluginModule partial class declares its P/Invoke imports with generic names. ColorHLSToRGB takes three ushorts named p0 to p2 and returns a uint. ColorRGBToHLS takes a uint and three ushort pointers, p0 to p3. The two MSVCR100 operators, delete (entry point ??3@YAXPAX@Z) and @new (entry point ??2@YAPAXI@Z), take a void* and a uint, both named p0. The types, calling conventions, SetLastError flags and entry point strings are already correct. The only problem is that call sites and IntelliSense tell a reader nothing. For the HLS functions that matters, because the order of hue, luminance and saturation is easy to get wrong, and all three arguments are ushort, so the compiler cannot catch a swap.

I am renaming the parameters in place: hue, luminance and saturation for ColorHLSToRGB. For ColorRGBToHLS I use rgbColor, then the three out pointers in the order the native function writes them: hue, luminance, saturation. For delete I use pointer, and for @new I use size. I am not wrapping these in friendlier managed helpers or switching the pointers to out parameters. That would change marshalling and every caller, while the need here is only readability. Parameter names in a DllImport have no effect on binding, which goes by EntryPoint and argument position. So the native behaviour is unchanged.

There is one edge case. Any caller that passes these arguments by name, for example p0:, would stop compiling after the rename. That seems unlikely for generated-style interop, but I still need to search the project for named-argument uses of these methods. The keyword-escaped @new and the method called delete keep their names. Only their single parameter changes, and neither new name clashes with a C# keyword. MulDiv and SendMessageW sit right next to these. If they use the same placeholder style, they could get the same treatment later, but I am keeping this change to the color and memory imports.

There is no runtime behaviour to test, since positional calls compile to the same IL. The useful check is that the project still builds and that existing callers of ColorRGBToHLS and ColorHLSToRGB still get the same colour round-trip. A small test that converts a known RGB value to HLS and back, and asserts the original colour comes back, would pin down that the argument order in the new names matches what the native functions actually use.